When a quest task's progress changes, for example by incrementing a kill counter, a saved or sent quest still carries the old progress value. This happens unless something else has marked the quest as changed, because Serialize hands back its cached JSON. Progress updates are lost between saves. Serialize should notice stale task progress and rebuild, in both the base quest class and the overriding subclass.

Right now both Serialize methods rebuild only when `serialized` is null or `changed` is set. Otherwise they return the cached JsonObject. Task progress is probably updated directly on `this.tasks[i].progress` without setting `changed`, so the cache goes stale. I could try to make every progress setter flip `changed`, but those writers probably live elsewhere and may be many. It is more contained to compare the cached JSON against the live tasks at serialize time. I'll add a protected helper that reads the cached "task" array and compares each entry's "p" against the task's progress. It reports a change when the array is missing, when the task count differs, or when an entry is not an object. In the base class, tasks whose type QuestConnections.NeedSaveProgress rejects probably don't write progress. Comparing them would always mismatch and force a rebuild on every call, so the helper skips them there. The subclass override compares every task, so it passes true. I still need to confirm that override writes "p" for all tasks. If it doesn't, this will rebuild every time.

The helper reads `this.serialized`, which may be null. I need JSONHelper.Get to tolerate a null object and return the default. If it does, the null check already guards the first call anyway. The default of 0 means a task whose "p" entry is missing and whose progress is 0 counts as unchanged, which is fine. A test should change one task's progress with `changed` unset and expect the new "p" in the result. A second call with no changes should return the same cached instance. A task type that stores no progress should not trigger a rebuild in the base class.